The scroll-bar hover tooltips, and the other hover and click hints across the Rectangles app, are built on a custom `MyTooltip` wrapper. That wrapper should no longer be used. Every hint should keep showing the same text on the same controls, but it should come from the standard WinForms tooltip.

Each time the mouse rests on `VScrBar` or `HScrBar`, the lambda makes a new `MyTooltip` and calls `SetToolTip` with the bar's current `Value` as a string. The same pattern appears in several other places: the front panel hover, the "Right Mouse Button" hints guarded by `ClckdBefore`, and the "Please enter only numbers." warning on the input box. Each of these creates a fresh `MyTooltip`, and all but the front panel hover, which never calls anything on it, use only `SetToolTip(control, text)`. I want to drop the custom class. The simplest way is to swap in `System.Windows.Forms.ToolTip`, since all these call sites use only that one method. The variable type changes along with the constructor.

I am keeping the logic as it is, including creating a new tooltip on every hover. Caching one instance would be tidier but would change more code. Before deleting `MyTooltip`, I need to check that it adds nothing these callers rely on, such as a custom delay or look. I also need to check that every file using it is converted, or the build breaks. A quick manual check should confirm that hovering a scroll bar still shows its value.